When a SingleColumnValueFilter uses a RegexStringComparator, the regex pattern goes into the filter JSON through the same encoding as binary comparators, not as an escaped plain string. The pattern sent to HBase then does not match the text the user wrote. Regex filters should carry the pattern as readable, correctly escaped text, the same way substring filters already do.

Right now ToJson builds the comparator value in one of two ways. If ComparatorName is "SubstringComparator", FilterValue passes through EscapeJsonString. For every other comparator it passes through StringUtil.XS, which Family and Qualifier also use. The SubstringComparator branch suggests that string-based comparators are meant to send their value as an escaped literal. RegexStringComparator is just as string-based, but it lands in the XS path, so the pattern reaches the server altered. Regex patterns usually contain backslashes and quotes, and raw insertion would break the JSON, so EscapeJsonString is the right treatment.

The smallest fix is to extend the existing condition so RegexStringComparator takes the EscapeJsonString branch too. The other comparators keep StringUtil.XS, and I leave them alone. A broader rework, such as a set of string comparators, isn't needed for one more name. A test should build a RegexStringComparator filter whose pattern contains a backslash and a double quote, and check that the JSON value holds the escaped pattern text. It should also confirm that a BinaryComparator filter's value is still produced by XS.